The risk controller wires its red-card, black-card and close buttons through explicit Delegate.Combine and Delegate.Remove calls with casts and freshly constructed System.Action objects. This is noisy and hard to read, and it is out of step with ordinary C# event handling. The wanted outcome is subscription code that reads idiomatically, behaves exactly as it does now, and matches the same cleanup being done elsewhere in the project.

Today the constructor-like setup takes the risk view, closes it, and then appends ClickRed, ClickBlack and Close to the OnClick delegates of buttonRedCard, buttonBlackCard and buttonClose. It does this by assigning the result of Delegate.Combine, cast back to System.Action, with a new Action wrapping each method. DestroyConntroller mirrors this with Delegate.Remove. The comment there notes why removal works: delegates compare by target and method, so a freshly created delegate matches the one that was added. The compound operators compile to the same Combine and Remove, and method-group conversion builds the same delegate. So switching to += and -= keeps both behaviour and that comment accurate. I'm leaving the comment as it is and keeping the oddly spelled DestroyConntroller name, since callers probably depend on it.

Once these calls go, nothing in the file probably needs the System namespace any more. The remaining references already write System.Action and System.Action<int> in full, so I can drop the using System directive. I should check that nothing else in the file relies on it, for example Math or an unqualified Action. The same tidy-up applies to NoInternet, the slot controller and GameCore, so the project stays consistent. A test should check that each button click reaches its handler once after setup, and that after DestroyConntroller the clicks no longer call the controller.